When filtering by grade, choosing "Grade 1" also brings up tuition entries meant only for "Grade 10", because one grade name sits inside another. A grade should match only entries that actually list that grade, ignoring case, so parents and staff see the right charges.

Today gradeMatch lowercases RelatedGrades into getGrades and checks whether it contains the lowercased selectedStdGrade as a substring. RelatedGrades is a comma-separated list like "Grade 7, Grade 8", so a substring test lets "Grade 1" hit "Grade 10" or "Grade 11". A word-boundary regex or a check that pads with commas could work. Splitting on commas with TrimEntries and comparing each entry exactly is simpler and handles the spaces after commas. The empty and "Select" cases still turn the filter off. A null RelatedGrades still becomes an empty string, which never matches a real grade. A trailing comma produces an empty entry, which is harmless.

The same substring test probably exists in the fee list's year-level filter, the exam list filter and the exam picker for results. Those should use whole-entry matching too, so every screen behaves alike. Tests should check that "Grade 1" does not match "Grade 10", that "Grade 8" matches "Grade 7, Grade 8" with different case, and that "Select" or an empty grade still returns everything.